In the report designer's drawing toolbar, two buttons have names that say the opposite of what they do. The button named btnUndo is labelled "加页" and adds a page. The button named btnRedo is labelled "删除(线)" and deletes the selected shape, or undoes when nothing is selected. A comment in the constructor has to explain the mismatch, and the UI tests find these buttons by name, so they read as though they click undo or redo. The buttons should be named for what they actually do, so code and tests can be read without that warning. Behaviour and layout should stay exactly the same.

At present the form's constructor wires btnUndo.Click to btnaddpage_Click and btnRedo.Click to btnUndo_Click. The designer section creates both buttons and adds them to panel1. btnUndo is captioned "加页" at (41, 33). btnRedo is captioned "删除(线)" at (41, 94) with a 15F 微软雅黑 font. A three-line comment above the wiring exists only to tell readers that the names lie. That comment is the symptom: the names no longer match the captions or the handlers. The names were probably chosen for an earlier plan that was later repurposed.

I'll rename the fields instead of moving the handlers between buttons or changing captions. The captions and handlers are what users see and rely on, and they are correct. Only the identifiers mislead. The new names are btnAddPage for "加页" and btnDeleteLine for "删除(线)", matching the captions. The rename has to reach every place the name appears. That includes the field declarations, the constructions in InitializeComponent, the panel1.Controls.Add calls, and the designer comment headers. It also includes the assignment of each button's Name property. That Name string matters more than it looks, because the tests locate controls by name through a Click helper. The Name must become "btnAddPage" and "btnDeleteLine" so those lookups keep working.

I'm leaving the handler method names alone. btnUndo_Click still runs undo(), which removes the selected shape when one is selected. Renaming it would widen the change and touch logic I don't need to touch. Its name still roughly describes what it does, since undo() is the underlying call. The old comment shrinks to one line saying that 删除(线) runs undo(), which deletes the selected shape when there is one. That behaviour is still worth stating, but the warning about mismatched names is no longer needed.

Everything else should stay identical. That means BackColor, font, location, size, TabIndex 66 and 67, captions, UseVisualStyleBackColor, and the position of each Controls.Add in the sequence, so z-order and tab order don't shift. The .resx file and any other code that refers to btnUndo or btnRedo by name still need a look. Reflection, a string lookup, or a permission table keyed on control names could break quietly, because the compiler won't catch string references. Because these fields are private, only this class can refer to them directly, so the compiler will flag any missed code reference here.

The tests must follow the new names. The page test clicks "btnAddPage" twice and expects PageNum to reach 3 and the canvas height to be about three pages. The shape tests click "btnDeleteLine" in two cases. With a line selected, it drops the shape count from 4 to 3. With nothing selected, it undoes that deletion and brings the count back to 4. Another test clears the canvas and clicks delete, expecting an empty list. The same test then moves a line, clicks beside it to drop the selection, then clicks delete, expecting the line's P1 to return from (100, 160) to (100, 100).

Those assertions are the right things to pin down. They show each renamed button still reaches the same handler, and that the delete-or-undo branching in undo() is unchanged. If any Name string were left behind, the string-based lookup in the tests would fail, which covers the one part the compiler can't check.